In the main menu's level selection, tapping a mission button does nothing, so players can't see the levels of any mission other than the one shown by default. Also, the menu's ad hook is empty, so no ad ever starts. Mission taps should show that mission's level buttons, and the ad hook should actually trigger an ad.

The level-selection panel probably works out its level buttons when it is enabled, using mission_no. The tests expect tapping mission 1 or 2 to change which level buttons are unlocked or locked. So the simplest route is a public handler taking the mission number. It stores it in mission_no and then turns level_selection_panel off and on, so the same enable logic recomputes the buttons. I'd rather not copy that computation into a second place. The toggle does depend on the panel's OnEnable doing the work, and I still need to confirm that. Tests should check that with 25 levels unlocked, mission 1 shows level_5 but locks level_6, and mission 2 locks level_1.

The ad method checks ads_obj for null but has an empty body. I'll send "start_ad" to ads_obj, keeping the null guard so scenes without an ads object are still fine.